The DiiConsentesScript class is hard to read because most of its local variables carry placeholder names such as array, num, num2, text, text2, obj, obj2 and gameObject. One of them, a local called transform, even shadows the component's own transform property. The methods that look up mission 17, load the language text file, replace the player AI, send the Ceres object to Jupiter and move the Dii to the gate should use locals whose names say what they hold. That makes the code easier to review and change safely. Runtime behaviour must stay exactly the same.

Right now the script works, but its locals tell a reader nothing. The Awake-style setup block and the lazy lookup later in the file both search FindObjectsOfType(typeof(MissionScript)) for MissionID 17 with an index, an array and a length, named index, array and num in the first and num, array and num2 in the second. SetLanguage builds a resource path from text, reads text2 and splits it into array, then reads indexes 669 and 670. ReplacePlayerAI instantiates into gameObject and pulls the old "Ship AI" child into a local called transform. The coroutines use obj and obj2 for spawned Ceres and Dii objects. None of these names is wrong, but each one makes the reader work out the meaning again.

The local named transform in ReplacePlayerAI bothers me most. It shadows MonoBehaviour.transform inside that branch. The Instantiate call above the branch uses transform.position, and I have to be sure that still means the component's own transform. The shadowing local is declared inside the if block, after that call, so the call resolves to the member. I will rename the local to oldAI. After that, nobody has to check this again, and a later edit inside the block cannot pick up the wrong transform by accident. The new object becomes newAI.

Everything else is a straight rename: missions and missionCount for the mission search, i or index for counters, fileName, fileText and lines in SetLanguage, ceresObject for the object that flies to Jupiter, and dii for each Dii spawned toward DiiTargets[i]. In the gate coroutine the enumerator loop reuses the name dii. That is fine because the earlier dii is declared inside the while (i < 12) body and has gone out of scope by then. I still need to compile to be sure no outer declaration with that name exists. I also have to be careful not to reuse a name that already exists in the enclosing scope. The gate routine already has i and count, so the counter in the counting loop becomes index and its bound becomes length.

I am deliberately not restructuring anything. The duplicated mission-17 search could become a helper. The counting loop that just makes count equal CeresBoolData.Length could become a single assignment. The three Language branches could collapse. Each of those is a behaviour-sensitive edit inside a coroutine or a resource load, though, and mixing them with renames makes review harder. The existing comments already document the quirks, including that a language other than 0, 1 or 2 leaves textAsset null, and that the file must have at least 671 lines. I leave those quirks as they are and limit this work to naming.

The edge cases are about scope, not logic. Coroutine locals become fields of the generated iterator, so renaming them is invisible from outside the class. Nothing else refers to local names, so no other file needs to change. Public fields such as DiiConentesMission stay as they are even though the spelling is odd, because scenes and other scripts probably serialize or reference them.

For verification there is no new behaviour to pin down. The project has to compile, and a quick play-through should confirm four things: mission 17 is still found, the Jupiter strings still come from lines 669 and 670, the player AI replacement still parents under the ship and sends SetAI, and the Dii still spawn twelve objects and detect when all of them are gone.